The database helper code is full of casts that do nothing. Results of `CreateCommand()` get cast to `DbCommand`, and results of `ExecuteNonQuery()` get cast to `int`, even though those calls already return the target types. The extra noise makes the reset and insert routines harder to read and clutters compiler and analyzer output with redundant-cast hints. I want these casts removed so the code reads plainly. Behaviour must stay exactly the same: the same rows deleted or inserted and the same affected-row counts returned. The same cleanup is wanted in the other forms where similar casts appear.

In this file, `ResetDB` builds a command with `(DbCommand)sqlite_conn.CreateCommand()` and deletes every row from `TableNameWQ`. It stores `(int)cmd.ExecuteNonQuery()` in `Result`. The insert routines work the same way. One writes an exercise question with parameters such as `fWQMastery`, `fWQType` and `fWQKind`. The others loop over attachments, answers, concepts and similar-question rows, adding `(int)cmd.ExecuteNonQuery()` to a running `Result`. `ExecuteNonQuery` on a `DbCommand` already returns `int`. The connection's `CreateCommand` probably returns a type that is a `DbCommand` or derives from it. In either case the casts convert nothing. They only add clutter and trigger redundant-cast warnings.

The fix is to drop the casts and leave everything else alone. I am not switching to `var`, wrapping commands in `using`, or reshaping the loops. Any of those would widen the change past a pure cleanup and would be harder to check for behaviour drift. I do need to confirm the declared type of `sqlite_conn`. If it is an `SQLiteConnection`, its `CreateCommand` returns `SQLiteCommand`, which derives from `DbCommand`, so the implicit upcast compiles. If it is typed as some interface such as `IDbConnection`, removing the cast would break the build, so I need to look at that declaration before relying on this.

The same pattern shows up elsewhere, so I'll clean it up there too. `sqlSelectKind` and `sqlSelectReason` cast `CreateCommand()`. The star-rating mouse handlers cast `e.Location` to `System.Drawing.Point`, which it already is. The tab draw handler casts `TabPages[e.Index]` to `TabPage`. The page-setup code casts literals to `ulong`, and those assignments to `pgSz.w`/`h` and `pgMar.left`/`right` need a check. A positive int constant implicitly converts to `ulong`, so that should be fine if the properties are `ulong`. The panel sizing casts `ClientSize.Width` to `float` before multiplying by `tmpratio` and dividing by `100.0`. Removing that cast is only harmless if the arithmetic type does not change, and that depends on what type `tmpratio` is, so it needs a look before I treat it as a no-op.

Testing should pin down that nothing observable moves. Resetting the database should still clear the main table and return the number of deleted rows. Each insert routine should return the same summed affected-row count for a given set of rows, including zero when its list is empty. The Word export should still produce A4 pages in both orientations with the same margins. The build should come out free of the redundant-cast hints with no new warnings.